Soft-mask transparency groups whose Subtype is written as a PDF name (the usual /Transparency form) are not handled correctly. Reading the Subtype assumes it is a string. Groups with a name Subtype should be recognized as transparency groups, and groups with a string Subtype should keep working.

Right now, when the mask stream has a Subtype key, the code casts the result of maskStream.Get straight to ImGearPDFBasString and compares its Value with "Transparency". If the Subtype isn't Transparency, it returns and orientColor stays unchanged. The PDF spec writes Subtype as a name object, so in real files the value is most likely an ImGearPDFBasName. With a name, the cast to the string type probably throws, or at least can't yield the right text. So a valid transparency group can't be compared correctly.

I'll fetch the value once as an ImGearPDFBasObj. If it is an ImGearPDFBasName, I take its Value.String. Otherwise I fall back to the existing string cast, so files that store it as a string behave as before. A value of some other type would still fail the cast, as it does today. The early-return logic stays the same. Tests should cover a name /Transparency that proceeds, a name with another value that returns early, and a string "Transparency" that proceeds.